The local variable names in the picture configuration loader do not match what they hold. The loop that walks the children of the config node and reads each PictureInfo element uses a variable named pressKeyNode. The attribute helper calls its result rootAttributeNode, even though it can be any attribute on any node. The working-directory helper stores the user's game folder under landPathPC. These names make the code harder to read and suggest the wrong things. I want clearer, accurate names here and no change in behaviour.

This is a naming cleanup. The loader takes xmlConfig.FirstChild as configNode and then walks its children through NextSibling. For each Element named "PictureInfo" it calls ReadPictureInfo and stores the result in either CutePictureInfo or DarkPictureInfo, depending on the World value. The loop variable is called pressKeyNode, which points the reader at key bindings when it actually holds picture entries. I will call it pictureNode. SafeGetXmlAttributeValue looks up a named attribute on whatever node it is given and returns "" when the attribute is missing or has a null value. Its local rootAttributeNode suggests a document root, so attributeNode is the better name. GetWorkingDirectory joins the Personal special folder with GSMainForm.DEFAULT_GAME_NAME and then appends "Portrait". The intermediate value is the user's game folder, so userGameFolder describes it better than landPathPC.

Each of these variables is local, so renaming them touches no other code or callers. I could also reshape the loop, for example into a foreach over ChildNodes, or drop the intermediate variable in GetWorkingDirectory. I am not doing either, because that would widen the change beyond naming and could shift behaviour in edge cases. The existing handling stays as it is. If the first child is a declaration or comment, it has no children, so the loop never runs and default pictures are returned. Non-element nodes are still skipped, and a missing attribute still produces an empty string. The same tidy-up is happening in neighbouring files, where tb and iuc become textBox and view and single-use temporaries are inlined, so the names here should follow that style.

Tests should confirm that nothing observable changes. Loading a config that has both Cute and Dark PictureInfo elements should fill both properties. A document whose first node is a declaration should still return the defaults. An absent attribute should still read as "". The working directory should still end in the game name followed by "Portrait".